Some local variables in the code that switches the active input language are named like constants (CULTURE_NAME) even though they change on every loop pass. They also call ToString on a value that is already a string. This makes the keyboard-switching code harder to read. The names should follow normal local-variable style, and the redundant call should go, with layout selection behaving exactly as before.

The keyboard-switching code loops over InputLanguage.InstalledInputLanguages twice. The first loop looks for a Hindi layout with StartsWith("Hindi") and does not break, so the last match stays current. The second loop picks the first culture whose English name contains "United States" and then breaks. Both loops keep the culture's English name in a local called CULTURE_NAME, which reads like a constant but is reassigned on every pass. Culture.EnglishName is already a string, so the ToString call on it does nothing. I am renaming the local to cultureName and dropping the ToString. This is the same kind of naming cleanup going on elsewhere, where newLetter becomes tail and pfr1 becomes fonts.

Nothing about behaviour should change. The StartsWith and Contains checks stay as they are, and so do the no-break loop versus the break loop, the empty-string start values, and the try blocks. The rename is local to each block, so nothing outside needs to change. A test can check that the same layout is picked before and after for a given set of installed languages. That includes the case where several Hindi layouts are installed and the last one wins.